A selected clip on a muted track still draws its waveform at full strength. Only unselected clips fade with the mute. The waveform outline and fill of every clip on a muted track should fade the same way, whether or not the clip is selected, so muted material is easy to spot.

In the waveform drawing of GpuMultitrackTimelineControl, the line and fill alphas are built with a conditional that picks a selected or an unselected alpha. Because of operator precedence, muteAmount multiplies only the unselected branch. A selected clip gets .98 for the line and .48 for the fill no matter what muteAmount is, while an unselected clip gets .72 and .34 scaled by it. The edge colour already multiplies by muteAmount in every case, so only line and fill are off.

The fix is to put parentheses around the conditional so the selection picks the base alpha and muteAmount then scales it. The selected and unselected base values stay the same, so unmuted clips look exactly as before, assuming muteAmount is 1 there. A test should check that a selected clip on a muted track gets line and fill alphas scaled by muteAmount. It should also check that the unmuted and unselected results stay the same. Other places that use the same ternary pattern are probably worth a look for the same mistake.